Across the View3D helpers, many source files carry using directives for namespaces they no longer reference. These leftovers clutter the headers, raise analyzer warnings and hide the real dependencies between modules. The wanted outcome is each file importing only what it actually uses.

In this helper file, the usings for QUARONEX.LibGo.Cameras, QUARONEX.LibGo.Data.Elevation, QUARONEX.LibGo.Logging and QUARONEX.LibViewer.View3D.Enums.Bridges appear to be unused. The code probably moved away from those types over time, and nobody pruned the imports. I want to keep the static import of QUARONEX.LibGo.Logging.LoggerConfig and Microsoft.Extensions.Logging. A static using names the type directly, so it does not depend on the plain namespace import. The other imports (Drawing, Helpers, VR helpers, MultiUser, Vortice) stay as they are.

I'm doing this as part of a sweep across the View3D files and not letting the IDE clean each file on its own. In a few other files a missing import such as QUARONEX.LibViewer.View3D.Effects or Silk.NET.Maths has to be added, so the result should be judged at build level. The risk to watch for is an extension method or an ambiguous type name that resolves only through a dropped namespace. The check is a clean build with no new errors, and ideally no remaining unused-using warnings in these files.